The management API's plugin listing no longer compiles, because the plugin info it reads from the front entities no longer has named fields. It should still return each plugin's name, version, assembly path, management port and its config, storage and backup folders.

Today the listing takes each entry from Services.FrontEntities.GetPluginInfos() and reads it by element names: name, version, assemblyPath and managementServerPort. It builds a PluginInfo from these. The name is also combined with the configs and storage home paths, and with a "Plugins" folder under the backups home path. The return type of GetPluginInfos is changing elsewhere so that those element names are no longer there. Probably it becomes a plain tuple. So this code has to read the values by position, Item1 through Item4. Wrapping the result in a dedicated type would be tidier, but that is a bigger change than this call site needs.

The main risk is order. Name and assembly path are probably both strings, so if I swap them it still compiles and the result is quietly wrong. I need to confirm that the producer's order is name, version, assemblyPath, managementServerPort. Every use of the name, including the three path combinations, must use Item1. A test should check that a known plugin comes back with the right name, version, assembly path and port. It should also check that its config, storage and backup paths end in that plugin's name, with the backup path under "Plugins". Any other callers of GetPluginInfos still need a look.